The second-level password popup doesn't set a second-level password. Pressing yes changes the account's login password instead. If the confirmation box is empty it picks a random one. It then overwrites the saved credentials for the selected account, turns off auto-login and sends the player to the register screen. Players can lose access to their login this way.

The popup should instead send the typed password to the game server as the account's level-2 password and then close. It also needs to open from the account popup, and its close and confirm buttons need to work.

Right now Onclick_ChangeMk shows the choice panel and reads the typed password. It takes a second value from inputField_AcecpNewMk, or RandomNamePass(15) when that box is empty. The yes handler calls ChangeAccountPassword with the two values. If the result is null it calls GetAccountInfo, and on an accepted result it writes a new Server.UserRegister into Server.Ins.randAccount[Server.Ins.selectAcc]. It then clears Server.Ins.auto, closes, and calls uiManager.ShowRegisterAccount. That is the flow for changing the login password, copied into a popup whose job is different. Also, Init does nothing beyond base.Init, so btnClose and btnDoiMk have no listeners here. Show never calls base.Show either.

The level-2 password belongs to the game server's protocol, so I'll route it through Network.SendMsgUtils.SetPassLv2. That is the same helper family the achievements, daily check-in and gift code popups use in this round. I'll send StartMenuManager.GetMd5Hash of the typed text rather than the plain text. The yes handler then just sends and closes. The whole ChangeAccountPassword/GetAccountInfo chain goes away, and with it the random password and the credential overwrite. I won't keep the account-info refresh, because nothing about the login account changes anymore.

Init will wire btnClose to Close and btnDoiMk to Onclick_ChangeMk. Show will call base.Show before clearing both input fields. I'll keep RemoveAllListeners on btnDongY and btnTuChoi so repeated clicks don't stack handlers. The password stays captured at click time, not when yes is pressed. I'm dropping the isDone reset from Show. Whether that field or RandomNamePass is still used elsewhere needs a look. The confirmation field is still cleared but no longer read. Whether it should be checked against the first field still needs a look.

Outside this file, PopupTaiKhoan needs a btnSetPassLv2 that opens the popup through uiManager.ShowPopupSetPassLv2. The UI manager and the message sender need matching entries. A test should check that pressing yes sends exactly one SetPassLv2 message with the MD5 of the text typed at click time, and then closes. It should check that no account password change is made and no stored credentials are touched. It should also check that repeated clicks on the confirm button still leave one handler on yes.